The profile page still targets the old Xamarin.Forms and Xamarin Community Toolkit APIs, so it does not build in the MAUI app that the other account pages have moved to. It also expects state the MAUI version no longer has: a page reference, a PageAppearingCommand, and a nested UserProfileVM object behind every form field. I want the profile page working under MAUI like the login, registration and forgot-password pages. It should live in the Pages namespace, be reachable by route, and bind its tabs, fields, pickers and appearing hook to its own view model.

Today ProfilePage builds its layout in code inside InitializeComponent, using Xamarin.Forms and the Xamarin Community Toolkit EventToCommandBehavior. It sits in the CALMEDOR.Views namespace. It assigns itself to CALMEDORProfilePage, hooks Appearing to a PageAppearingCommand binding, and draws the two tab underlines as BoxViews coloured Color.Accent. It places the tab buttons and underlines with tabsGrid.Children.Add(view, column, row). Every profile field binds through a nested path such as UserProfileVM.FirstName or UserProfileVM.PhoneNumber. The State and Country pickers are stored into fields that are probably declared elsewhere in the partial class.

Several of these don't exist in MAUI or don't match where the app is heading. Color.Accent and Color.Red are gone; MAUI uses the Colors class for named colours and has no accent constant. Grid.Children.Add with column and row arguments is gone too; MAUI's Grid.Add(view, column, row) takes the same column-then-row order, so the tab layout should come out the same. The behavior moves to CommunityToolkit.Maui.Behaviors. The sibling pages now live in CALMEDOR.Pages and take their view model from dependency injection. ProfilePage and ProfilePageViewModel are being registered as transients with a route, so this page should follow that pattern instead of reaching for a page reference or an intermediate UserProfileVM object.

My plan is to port the file in place rather than rewrite it as XAML, which is what RegistrationPage is also doing. The appearing binding becomes AppearingCommand, which is probably what the MAUI view model exposes. The field paths flatten to FirstName, LastName, DisplayName, PhoneNumber, Address1, Address2, City and ZIP, plus EmailAddress and PhoneNumber on the change rows. The password entries were already flat. I'll drop the CALMEDORProfilePage assignment. The pickers become locals, because nothing in this method needs them beyond adding them to the stack. I still need to check that no other code reads the CALMEDORProfilePage, StatePicker or CountryPicker members before I delete them. For the underlines I'll leave the colour off rather than invent a substitute for Color.Accent. That means the BoxViews probably take the default colour, which may be less visible, and a style or theme colour can be added later.

The constructor probably has to accept ProfilePageViewModel and set BindingContext, the way ForgotPasswordPage and UserVerificationPendingPage now do. That work isn't in this method, but without it none of the flattened bindings resolve. ProfilePageViewModel has to actually expose the flat properties, AppearingCommand, the tab commands and styles, and the States and Countries lists. Otherwise the bindings fail silently and the fields show empty. Whatever called the old Xamarin page by its Views namespace, or navigated to it without a route, needs updating too.

A few edge cases matter. Unlike RegistrationPage, the State and Country pickers here get no ItemDisplayBinding. If States and Countries hold Lookup-style objects rather than strings, the pickers would show type names, so I should check what the view model exposes. PhoneNumber is bound in two places, the profile section and the change row, and both now point at the same flat property, as they did under UserProfileVM. The underline visibility bindings and the validation message binding keep their current paths.

For tests, I want to pin down that the page builds in MAUI with the injected view model as its BindingContext. Firing Appearing should run AppearingCommand. Each entry should round-trip to the matching flat property on ProfilePageViewModel. The tab buttons should land in columns 0 and 1 of row 0 with their underlines beneath them in row 1, and toggling ProfileUnderlineVisible and AccountTransactionsUnderlineVisible should show and hide the right underline.